Running DtzFieldAnalyzer with a timeout does not work: if the tool hangs, the app waits forever instead of giving up with the "DtzFieldAnalyzer 超时未响应" error. Template JSON parsing also leaves the parsed document undisposed. And extracting an embedded PNG fails when the image runs right up to the end of the data. All three should behave correctly.

In the process runner, stderr is already read asynchronously, but stdout is read with a blocking ReadToEnd before WaitForExit(timeoutMs) is called. ReadToEnd only returns when the child closes stdout, which normally happens when it exits. So a hung analyzer blocks on the read and never reaches the timeout check. The fix is to read stdout with ReadToEndAsync as well, start both reads before waiting, and collect the stdout result only after WaitForExit returns true. Both pipes keep draining, so there is still no deadlock from a full buffer, and the timeout branch can now fire. A test should pin this down with a child that never exits: the call must throw the timeout exception within roughly timeoutMs. Output from a normal run must still be returned in full.

ParseJsonString calls JsonDocument.Parse without disposing the result. JsonDocument holds pooled buffers, so I make it a using declaration. I still need to check that no JsonElement from root is kept after the method returns. In the PNG scan, the IEND search loop runs while j < data.Length - 8. That skips j == data.Length - 8, which is exactly where IEND sits when the PNG ends at the last byte (the 4-byte type plus the 4-byte CRC fill the final 8 bytes). Changing the bound to <= includes that position. The j+3 reads stay in range, and any later use of j+8 as the end offset probably equals data.Length at most. A test should cover a buffer whose PNG ends exactly at the end.